The ChartMath helpers that element painting code calls are still exposed under short, meaningless names like rw and ss. This makes the save-apply-restore drawing pattern hard to follow and review. Callers should use descriptive names for these helpers consistently across every visual element.

In this datetime element's paint path, when hasStyle is set and ChartMath.qe.ecc reports an active state, the code keeps the current value from ChartMath.rw in savedStyle. It then applies wlq.ntm through ChartMath.ss, runs xcl, and finally hands savedStyle back to ss. The logic itself is fine. The problem is that rw and ss say nothing about what they do, so a reader cannot tell that this is a save-and-restore bracket. The helpers are getting readable names, GetDrawContext and CloneSummary, and every call site has to follow.

I am only renaming here and leaving the control flow alone. The savedStyle guard and the hasStyle checks stay exactly as they are. The same rw/ss pair, plus sy, re, qj, rz, rt and CloneVisual, appears in the wincontrols and other datetime files, and those callers need the new names too. I still need to check the files not listed here. There is no behaviour to test beyond confirming that everything compiles and that painting and the restored state look unchanged.